The PANS-OPS tools do not build against the current unit and speed types. The aircraft turn calculation, the wind spiral, the DME/DME RNAV tool and several others still use old enum member names for speed types, speed units, horizontal units and vertical units. They also still import the PDToolkit.Custom namespace. Bring these tools in line with the current Geometry API so the toolkit compiles again. The turn and tolerance calculations must produce the same numbers as before, in both metric and non-SI modes. This is needed so they can be checked against hand-worked PANS-OPS values.

The aircraft turn class sets up its speeds in the constructor and in the copy constructor. Its recalculation methods then pick units depending on _IsMetric. Every one of these places uses names that the Speed, SpeedType and SpeedUnits types apparently no longer offer. These are SpeedType.Indicated, True and Wind, and SpeedUnits.KilometrePerHour, MetresPerSecond and FeetPerSecond. The file also imports PDToolkit.Custom, which nothing here seems to need once the geometry types are used directly. The Wind Spiral, DME/DME and other PANS-OPS files have the same kind of problem with HorizontalUnits.Kilometers or Kilometer and VerticalUnits.Meter or Foot. So this is one consistent rename across the tools, not a bug in a single file.

For this class the mapping is mostly direct. Indicated becomes IndicatedAirSpeed, True becomes TrueAirSpeed, KilometrePerHour becomes KmPerHour, and MetresPerSecond and FeetPerSecond become MetresPerSec and FeetPerSec. Knots stays as Knots, and I leave it alone in the non-metric branches that already use it.

The one choice that needs thought is wind. The current SpeedType appears to have no dedicated wind member. I plan to use SpeedType.Other for _w and _InputWind, and for the default wind speeds of 56 km/h and 30 kt. I could add a Wind member back to the enum instead. But these tools should adapt to the Geometry API, not grow it. The wind speed's Type only labels the value. The conversions the class does go through ConvertTo and the Units property, not through Type. So the label should not change any calculated number. I still need to check that nothing downstream switches on SpeedType to decide how to format or serialise. The class uses System.Xml.Serialization, so saved settings that stored "Wind" or "Indicated" as element text may no longer load cleanly. I should look at how these fields are serialised, and probably accept that older saved files might lose their type labels.

The edge cases are the metric and non-SI branches. In metric mode, _V is converted from TAS into km/h and _v into m/s. In non-SI mode, _v is converted into ft/s. Both branches must keep the same logic and only change the enum names, so the radius and rate-of-turn results do not move. The default-wind path builds a new Speed, so the constructor's argument order of value, units, type must still match the current signature.

Beyond this file, the same renames are needed in the Wind Spiral, DME/DME, RNAV tolerance and the other tool that defaults TAS to 130 km/h. The stale using directives in those files should go too. The SelectiveList change event in DME/DME uses PDToolkit.Utility.EventArgs of Enum, so that generic event-args type has to exist in Utility. Other callers of the removed enum names elsewhere in the solution still need a search.

Tests should build each tool through DrawingSettings in both Kilometres and NauticalMiles drawing units. They should check the computed values against figures worked by hand from Doc 8168. For DME/DME that means XTT, ATT, half area width, system tolerance and buffer value, including the rule that a non-SI altitude below 3000 ft is treated as 3000 ft. For the aircraft turn, a case with default wind in each mode would confirm that switching the wind to SpeedType.Other leaves the speeds and units unchanged.